The theme-loading code names its local handle to the application resource dictionary `App`. That name reads like the application class itself, so anyone reading the merged-dictionary setup can easily misread what is being cleared and extended. Please give it a name that says what it actually holds. While in this file, also drop the pointless `$` from the "Designed By Jane Doe" banner description, since that string has no interpolation. Behaviour must not change. The same theme layers must be applied in the same order, and every banner must show the same text. This is purely a readability cleanup.

The theme routine takes `Application.Current.Resources` into a local called `App`. It clears its `MergedDictionaries`, adds `DefaultTheme` first, and then adds one more layer. If the stored "OnlineSkin" flag is "true", that layer is a dynamic dictionary with `PrimaryAccent` and `SecondaryAccent` colours, each falling back to #CCCCCC. Otherwise it is one house theme picked by a switch on `house`, and unrecognised values fall to `EmptyTheme`. The logic is fine. The trouble is that `App` looks like a type or the application object rather than a `ResourceDictionary`. Names like that get misread during maintenance. This matches the other cleanups going on alongside, such as `tmp`/`tmd` becoming `currentVersion`/`latestVersion` and `v` becoming `token`.

I'll rename the local to `resources` and update every use of it: the clear, the `DefaultTheme` add, the online-skin add, and each of the six switch arms. I considered dropping the local and writing `Application.Current.Resources` at each call site. That repeats a long expression nine times and hides the fact that every branch adds to the same dictionary, so a short, descriptive local is better. Because it is a local rename, nothing outside the method is affected. It also shouldn't collide with anything else in scope, though I'll confirm the compiler agrees.

Separately, the "HouseClassic" banner's `description` is an interpolated string with no holes. Removing the `$` yields an identical string at runtime and stops readers looking for a missing placeholder. The neighbouring `BannerImg` path does interpolate `MainProgram.Profile.House`, so that one keeps its `$`.

Nothing else has to change. For verification, the existing behaviour is what matters. With OnlineSkin "true", the merged dictionaries should be `DefaultTheme` followed by the accent dictionary. With a house value like "Water", they should be `DefaultTheme` then `WaterTheme`. With an unknown house, they should be `DefaultTheme` then `EmptyTheme`. The banner list should still report "Designed By Jane Doe" for HouseClassic.